There is no automated check today that a purchase can be returned from the account's card. A user opens the account list, opens the account's card, selects a purchase row and presses the return button. The sales form should then open holding that purchase's product line. Saving it should take both the product's stock quantity and the account's balance back to where they were before the purchase. Nothing guards this path, so a regression in stock or balance handling on purchase returns could go unnoticed. A UI-level test covering this flow is wanted.

The test file already has helpers that drive the forms through the existing screen harness. CariTanimla defines an account and UrunTanimla defines a product, Ac opens a form by menu ID, and Yaz, Ara, Sec and Oku handle typing, searching, grid row selection and database reads. There is a purchase-return-from-card flow in the application: FormCariKart has a button_iade that opens FormSatisYap for a selected purchase row. No test exercises it. To cover it I need a way to create a purchase through the UI, and a way to reach the account's card. Neither helper exists in this file yet.

For the purchase, I'll write a small helper that drives FormAlisYap the way a user would. It types the product code into textBoxkb and fires its Leave handler so the product loads. Then it fills in quantity and unit price, adds the line and moves to the payment step. There it types the account code into textBox_caheko, fires that Leave handler, and completes with button_satisyapson. The only message expected is the form's "mesaj4" text, so I assert that the message list is exactly that. Anything else would mean the purchase didn't save cleanly.

For the card, I go through FormCariLis: search, select the row by kodno, press button_kartac, and pump messages with Application.DoEvents. The card is an MDI child, so I take the last FormCariKart among the session's MdiChildren. The list has to stay open while the card is used and be closed afterwards, so the helper hands it back through an out parameter. I prefer reaching the card through the list over opening it directly. That is the real user path, and it avoids guessing at how the card gets its account.

The test uses fresh codes T8-C18 and T8-U23 with opening stock and balance of zero, so it doesn't collide with other tests' data. It buys 3 at 4 and checks the baseline first: stock 3, balance -12. If that step is wrong, the later failure would otherwise look like a return bug. On the card I select the row whose islem column shows the localized "alışyapıldı" text, not a row index, because row order may vary.

After pressing button_iade, there should be exactly one FormSatisYap among the MDI children. I assert that its grid's first data row carries T8-U23, which pins that the purchase line was carried over. Then I save the return with button_satisyap and button_satisyapson and expect no messages at all. Unlike the purchase path, I don't yet know of a confirmation text here, so an empty list is the strictest honest expectation. If the form shows one, I'll need to revisit this.

Finally, I close the sales form, the card and the list in that order, and read the database again. The test must pin that stock returns to 0 and balance returns to 0. These two numbers are the point of the feature: a return that only moves stock, or only the balance, would be caught.